In the straightness analysis printed report, the notes are wrong. When a second test is loaded, its report section shows the comments of the first test, not its own. The per-record print path also does not refresh the notes for the test being printed. Each printed section should carry the comments of the test it belongs to, so reports are not misleading.

When the report is exported, the branch guarded by Test2 being non-null with NumberOfRuns above zero sets m_testNotesValue from ModuleTestNoteProvider.GetTestComments(Test1.TestDoc). That block then renders GraphData2 to StraightnessPlot_Test2.png, so everything around it is about Test2 and the Test1 reference looks like a copy-paste slip. Pointing it at Test2.TestDoc is the direct fix. In the loop that builds StraightnessAnalysisPrintModel records, testName and channelDisplayName are already read from the current test, but the notes are not. I'll set TestNotesValue from GetTestComments(test.TestDoc) at the same spot, before the print model is built, so any notes it picks up belong to that test.

There is a difference here. The loop goes through the TestNotesValue property, while the export block writes straight to the backing field m_testNotesValue. The property probably raises change notification or something similar, but that still needs checking. Whoever later reads the notes should see the current test's comments either way. A test should load two tests with different comments, print, and check that the Test2 section shows Test2's comments. It should also cover a test that has empty comments.